The UI tests that drive the main window leave the developer's own saved user settings changed. Running the program under test writes to the user's "UserInfo" settings in the registry, and nothing puts them back afterwards. A test run should leave the machine as it found it, including settings that were there before and the absence of any that were not.

The base class already cleans up after itself in other ways. It copies any support files missing from the startup folder and deletes them afterwards. It deletes the logs and the temp folder it created. It closes the message boxes and stops the close timer. The user's settings stored under RosaMain.sRegKey in the "UserInfo" section are not covered. The program probably saves values there while the tests drive it, so a developer's real settings drift after each run. I take a snapshot in a readonly field with GetAllSettings at construction, as the class already does with bMadeTemp. On dispose I call DeleteSetting on the whole section and write each saved key/value pair back with SaveSetting.

Deleting the section and rebuilding it is better than saving the old values over the new ones, because it also drops any keys the program added during the test. The awkward case is that GetAllSettings returns Nothing when the section is empty. I handle that by making the loop's upper bound -1, so nothing is written and the section stays deleted. DeleteSetting may raise an error if the section does not exist, so that path still needs a look. A test should check that a pre-existing value survives a run unchanged, and that no "UserInfo" section is left when there was none before.